The tutorial coroutines in MapArea clutter their one-second pause with a redundant cast, `((float)(1))`, around a plain literal. This noise shows up across many classes and makes the code harder to read. We want these literals written plainly, with identical runtime behaviour.

Each tutorial coroutine in MapArea sets `waitTime` to 1. When it is positive, the coroutine yields `new WaitForSeconds(((float)(1)))` and then calls `TutorialBase.Start` with "mis3", "eq8" or "boss3". The double-parenthesised cast does nothing. The constructor takes a float, and C# converts the int literal 1 to 1f implicitly, so `WaitForSeconds(1)` gives the same one-second delay. I am keeping the `waitTime` variable and its `if` guard. Removing them would change the structure beyond a literal cleanup, and the comment refers to waitTime.

The same pattern runs through other classes. MissionSelect's coroutines and `SetLocalScale` call have it, as do the `(int)(0)` initialisers in CharModelTable, PopupBoard and SelectItem, and the `Append(((int)(n)))` calls in SCharMakingMain. I am cleaning those up in the same sweep. Casts that actually convert something, like `(int)(slot)` on an enum, have to stay. For `Append` and `ShiftZ`, an int literal binds to the same overload the cast selected, so nothing changes there. No new test is needed beyond checking that the code still compiles and that the tutorials still wait one second before starting.